When a new scene parameter set is applied, the chosen PvP opponent and whether the battle is an exploration fight are not carried over. A later battle can run with an old opponent or lose the one just picked, which sends it to the wrong end-of-combat flow. Both should always reflect the latest request.

Today `SetParam` keeps the current `scenarioId` when the incoming one is empty, and always overwrites `ignoreScenario` and `win`. Nothing else is copied, so `param.pvpEnemy` keeps whatever it held before. `PvPSManager` decides at the end of combat whether to show the exploration menu by testing `param.pvpEnemy == null`. If an old opponent lingers, an exploration fight is treated as PvP. If a fresh opponent never arrives, a PvP win cannot be matched to its entry in `PPlayer.pvpEnemies`.

I plan to give `SceneParam` an explicit `explore` flag and have `PvPSManager` branch on it rather than on the opponent being null. `SetParam` will always overwrite both `explore` and `pvpEnemy`, the same way it treats `win`. I will not use the keep-if-empty rule from `scenarioId` here, because keeping a null opponent is exactly how stale state survives. Once the opponent comes through `SetParam`, the victory loop can match by reference instead of by `udid`. I still need to check that every caller that starts a battle sets `explore` correctly.

A test should check three things. A `SetParam` call with a null `pvpEnemy` clears an earlier opponent. A false `explore` replaces an earlier true one. An empty `scenarioId` still keeps the current id.